The graphics and transformation interfaces in lorlaZa and galnono (drawable, transformable, remove, grip, coordinatesystem) have been renamed to the garvotor_interface_ prefix. The cad data interfaces in solsaBex, such as the 2D coordinate system, still refer to the old isl_interface_ names and must be brought in line so they compile.

isl_interface_cadDataCoordsys2D currently inherits lorlaZa.isl_interface_drawable, galnono.isl_interface_transformable and lorlaZa.isl_interface_remove. Its IF_GetOrigin method returns isl_interface_CADLAYER_Vertex3D. The lorlaZa and galnono interfaces now go by garvotor_interface_ names, so these references are out of date. The vertex return type appears to be part of the same rename. I will point the base list at the renamed lorlaZa and galnono interfaces and change the IF_GetOrigin return type to garvotor_interface_CADLAYER_Vertex3D. The solsaBex cad interfaces keep their isl_interface_ prefix, including the interface itself and its bases isl_interface_cadDataCoordsysBase and isl_interface_cad_copy. Only the referenced interfaces from the other namespaces change.

The same edit is needed wherever these interfaces are used. That covers the symbol definition, model container, collection entity, symbol, block reference and block definition interfaces. It also covers the layer entry transform classes and the 3D objects. Other places that implement or consume IF_GetOrigin probably still name the old vertex type and need a look. No behaviour changes. A full solution build, with existing tests passing, is the right check.